The Hard TV-show test covers losing rounds and paying to continue, but it never checks what happens when the player has too few tokens at round 1's losing popup. Continue should then offer more tokens instead of going on, and with the balance back it should work again. That path needs covering so it cannot regress unnoticed.

Right now the test loses round 1, restarts it, leaves through its exit and replays it, then continues from the losing popup by sending GAMEOVER_ContinueGame. The next step asserts that three players remain, so an opponent went out instead. The player always has enough tokens at that point, so the branch where Continue cannot be paid is never reached. I'll cover it in the same flow instead of writing a separate test, because the losing popup is already set up there. I read the balance from TokenManager.Instance.GetTokens and pass its negative to AddTokens to bring it to zero. Then I send Continue and assert that PopupManager shows OutOfCoinsPopup. I hide that popup and add the same amount back, so everything after runs on the balance it had before.

The real Continue must go through unchanged afterwards. The existing assertions on three players and the ranking already check that the first attempt left the round alone. I also add words to the doc comment noting the offer of tokens.